The AR goods grid reuses its tiles when I go into a category such as "现代" and then press "上一级", and state from the previous goods leaks into the new one. If a goods image is still downloading when the tile is switched to another goods item that has no image, the old image lands on that tile anyway. If the tile previously finished downloading a model, placing the new goods item puts the old model in the scene instead of the right one. Each tile should show and place only the goods item it currently holds.

Going back a level refills the same tile objects with different goods. In the test data, the tile that shows 1006 under "现代" shows 1002 after "上一级". The tiles are probably recycled, not rebuilt. Work the tile started, such as an image load or a model download, finishes later against whatever goods item the tile holds by then. So an image request for 1006 that is still in flight can write its texture into a tile that now shows 1002. That is wrong, because 1002 has no images and the tile should stay empty. Likewise, the tile seems to keep a model or a "downloaded" result tied to the tile rather than to the goods id. Placing from it then uses the 1006 model. The fix I want is to tie each finished result to the goods id it was started for. When an image arrives, I drop it if the tile's id has changed. When the user places an item, I resolve the model from the tile's current id every time. Simply cancelling coroutines on refill is probably not enough, because callbacks that are already queued can still fire.

There are edge cases. A goods item with an empty images field should leave the texture null and should not keep the previous texture. A cached texture can hide the race, so the test has to force a real download. The download-queue stop/restart handling and the null space/style and default-material handling in SqlMgr change alongside this.

Tests should pin both cases. For the first, set 1002's images to "", raise low memory, and delete 1006's png. Then enter "现代", go back at once, and assert that 1002's tile has a null texture. For the second, download 1006 on its tile and write a marked cache file for 1002. Then go back, check that the tile's id is 1002, place 1002, and assert that the placed object carries the marker child.